Function blocks and their parameters cannot be written to or read back from XML with the standard .NET XmlSerializer. Creating a serializer for a block or its parameter elements fails before any data is written. This blocks saving and reloading configurations. Blocks and their parameter elements should round-trip through XmlSerializer. Range parameters should keep their minimum and maximum, and non-range parameters should not write empty bounds. Tables that a block fills when it is constructed must come back with the same entries, not duplicated ones. Values computed at run time, and validation callbacks, should stay out of the XML.

The base parameter element class registers its derived kinds with XmlInclude, but it passes open generic types: FbParameterElementSimpleType<>, FbParameterElementRangeType<> and FbParameterElementEnumType<>. XmlSerializer cannot reflect an open generic type. Building a serializer that reaches this base type fails before it looks at any data. The class also exposes members XmlSerializer cannot handle well. ContextualValidation is a delegate. Value, DefaultValue, MinValue and MaxValue are typed as object. IsRange and IsEnumeration are settled when the element is built.

Listing closed types is the fix that fits what the code already does. I register FbParameterElementSimpleType with int and short, FbParameterElementRangeType with int, and FbParameterElementEnumType with each enum the blocks use: the Pto, Drive and DataLogging enums and the shared ones in Enums. I could switch to a different serializer or add surrogate types, but that reaches far beyond this class. The explicit list has a known cost: a new parameter value type, or a new enum, needs its own XmlInclude line. Otherwise serialization fails only at run time, so the class summary says so. Before relying on the list, I still need to check that it matches every ParameterFactory.Create call in the project.

On the base class I mark Value, IsRange, DefaultValue, MinValue, MaxValue, IsEnumeration and ContextualValidation with XmlIgnore. FbElementBase also gets XmlIgnore on KindOf, ElementType and its abstract Value. The typed derived class in this file redeclares MinValue and MaxValue and forwards them to the base, and those typed versions are the ones that get written. A non-range parameter leaves them null, so I add ShouldSerializeMinValue and ShouldSerializeMaxValue. Each returns whether the base value is set, which means bounds appear in the XML only where a range actually has them.

Other pieces have to move at the same time. FbInputElement needs a private parameterless constructor, because XmlSerializer requires one. The block base needs XmlIgnore on its computed members: FbTypeId, AddressId, ProgramElementType, and the AllElements, Inputs, Outputs and Parameters arrays. Derived overrides of Outputs, and the derived UsedMemoryObjects properties, need it as well. SendRecvSMS fills its three tables in the constructor, and XmlSerializer appends to a list it finds already filled. So those tables move through array properties whose setters replace the list, and the lists themselves are ignored. Its LoadConfiguration is also marked override. In the com block, RemoteDeviceId and Timeout are built as FbParameterElementType.None even though they carry bounds (1..247 and 0..255). They probably need to be Range so that their bounds are written out, and I change them.

There are edge cases to watch. A range parameter whose bound happens to be zero still writes it, because the check is against null and not against zero. Enum parameters must use one of the listed enum types. Since the getters for the SMS arrays call ToArray on the lists, those lists must never be null when the block is written. Some members have protected setters, such as IsRange, FbTypeId and AddressId, and XmlSerializer would skip them anyway. Marking them XmlIgnore makes that intent explicit rather than accidental.

Tests should cover four things. First, constructing an XmlSerializer for a block type, and for the base parameter type, does not throw. Second, a round trip of a block with a range parameter keeps the value, minimum and maximum. Third, a simple or enum parameter writes no bound elements. Fourth, after a SendRecvSMS round trip each table has the same count and contents as before, with nothing doubled.